The editor's undo/redo record code no longer builds against the rest of the project. It imports a namespace it doesn't need, and it refers to the edit modifier through an old nested or forms-qualified type where a single shared type is now used. Hit-object actions also have no common place to remember where objects started before a move. The record classes need to compile cleanly again and give move-style edits what they need to undo correctly.

Right now the hit-object action base imports osu.Support, which the records code probably no longer needs. Its constructor takes an Action.Modifier, which ties it to a nested type. The rest of the records code is moving to a plain Modifier: the change manager's PushAction and BeginAction, and TimingChangeCustomAction, which drops TimingRecord.Modifier. I'm dropping the stray using and changing the HitObjectAction constructor to take Modifier, so every action passes the same type to the base Action. The bookmark actions, error submission and logging calls elsewhere get the same clean-up so the whole folder builds together.

Subclasses that move, rotate or otherwise reposition objects need each object's original position and a reference point to undo from. I'm putting a protected list of start positions and a first position on HitObjectAction rather than repeating them in every subclass. I'm writing Microsoft.Xna.Framework.Vector2 in full instead of adding a using. The file already imports System.Drawing, and pulling in the XNA namespace would make names like Color, Point and Rectangle ambiguous. The list stays null until a subclass fills it, so any reader has to cope with that. I'll check that the project builds, and that undoing and redoing a move puts objects back at their exact original positions.